The Business layer's methods that fetch task data from the server are named "Upload…", although they only pull data down and store it locally. The names, the local variables and the comments that go with them mislead anyone reading or calling the code. They should describe a download, so the sync direction is obvious. Behaviour must not change.

In this file, the private UploadTaskInfo fetches the teacher's task list for a class and task type from the server. It returns a List of TaskInfoModel. The caller first loads the local list through GetTaskInfoList. When HttpRequestHelp.isOnline() is true, it calls UploadTaskInfo and adds every task whose taskId and taskType pair is not already in the local list, both to that list and through TaskInfoDAL. Nothing goes to the server, so "Upload" is simply the wrong verb. The loop variable `upload` repeats the mistake. I'll rename the method to DownloadTaskInfo and the loop variable to `task`. I'll keep the method private and leave the dedup condition and the insert calls as they are.

The same misnaming runs through the sibling classes, and they need the same rename. UploadTaskSummary and UploadTaskExercise become Download…, and every caller moves with them: the TeacherTerminal user control, the test that calls TaskSummaryBus, and the comments in TaskStudentBus and in getUnAnsweredStudentByTask. Renaming only this file would leave the naming inconsistent. No behaviour changes, so the existing test only needs to compile against the new name and still pass.